Three partial test files of ApiJobTests each build the second player's websocket message by hand, with the same JSON and the same send call copied out each time. Sending as the second player should be written once and shared, so the tests stay short and consistent.

In this test, entering the room as the second player builds a JSON string with "me", "activityId" 120103, "sequenceId" 1 and the roomId params, encodes it as UTF-8 and calls SendAsync with Wait. The multi-result test builds the same string inside its send lambda. The league test has a copy too, next to SecondSocket and Receive. That is why this file needs System.Text and System.Threading. I am putting one helper, SendAs(ws, who, activity, args), beside SecondSocket. It takes the player rather than always using second, so it could send for any member.

Here I replace the hand-built message with a SendAs call and drop the two usings, which are now unused. The league test's own send lambda goes as well, since its only caller is the enter. The multi-result lambda stays, because it skips Receive for activity 120212. The message bytes must be exactly the same as before, so the existing assertions on isSuccess and the room's userList still pin down the behaviour.